The settings-model code that computes grating move times, flash counts and kinetic interval lists still compares against enum members like ReadMode.kLuminescence, SettingsType.kPlateSettings and ReadType.kKinetic. The ReaderInterface enums now use plain names: Luminescence, Plate, Kinetic. Because of this mismatch the readers-common project does not compile, and the new tests that exercise Maxline settings cannot run. Please bring these comparisons in line with the current enum names. Luminescence, plate and kinetic reads must keep exactly the timing, flash-count and early-exit behaviour they have today.

In this file the luminescence comparison drives three things. The wavelength-jump time uses the larger of the excitation and emission jumps for non-luminescence modes and only the emission jump for luminescence. The grating-time selection keeps only the emission move outside luminescence. The flash-count lookup skips the sensitivity branch for luminescence and, when the time-based settings are MaxlineKineticSettings and the settings type is plate, returns PlateMinimumInterval.NumberOfFlashesNormal. The interval-list method casts to ReaderSettingsBase and returns false for anything that is not a kinetic read. Each of these checks names an enum member with a "k" prefix. Those members no longer exist in SoftMaxPro.ReaderInterface, so the file does not compile.

The fix is a rename only: kLuminescence becomes Luminescence, kPlateSettings becomes Plate, and kKinetic becomes Kinetic. The other option would be to put aliases back on the enums, but the rest of the code base is already being moved to the plain names. The 5.x converter now returns SettingsType.Plate and uses ReadType.Endpoint, and a neighbouring kinetic-measurements file compares against ReadMode.Luminescence. Keeping two spellings would only prolong the inconsistency. I am keeping the `!=` and `==` directions exactly as they are so the branch logic does not move. The fully qualified SoftMaxPro.ReaderInterface prefixes stay too, since removing them gains nothing.

For edge cases, the mapping has to be one-to-one in meaning. kPlateSettings must mean what Plate means now and not some other settings type. The converter's change from Maxline to Plate suggests Plate is the plate-reader value these code paths expect, but I should confirm there is no separate Maxline member that the old check actually meant. Some things stay as they are regardless: the cast to ReaderSettingsBase still throws for settings that do not derive from it, and the model may still be null when the `as` cast fails.

Other files also need the same kind of rename. The kinetic-measurements timing, the flashes-per-read initialisation that now checks TimeResolvedFluorescence, and the converter's sweep and cutoff enums all need updating, and I still need to search for any remaining "k"-prefixed references. Tests should use a minimal absorbance plate MaxlineSettings subclass whose SettingsType is Plate, and check the following:
- a non-kinetic read type makes the interval routine return false and leaves its lists untouched;
- a kinetic plate read reaches the PlateMinimumInterval flash count;
- the jump time uses the larger jump for non-luminescence modes and only the emission jump for luminescence.